The RCC code-generation routine in this form copies each combo box's SelectedIndex into a shared local `int n` before switching on it. The same indirection shows up for MCO, AHB, APB1, APB2 and ADCpre. This one variable is reassigned five times and carries no meaning of its own, so a reader has to trace which assignment feeds which switch. I want each prescaler and MCO switch to read directly from its own combo box selection. The generated output must stay exactly the same, including the behaviour when nothing is selected.

Right now the routine declares `int n = 0`. Before each switch it assigns `n` from the matching combo box: `cb_rcc_mco`, `cb_rcc_ahb`, `cb_rcc_apb1`, `cb_rcc_apb2` and `cb_rcc_adcpre`, in that order. Then it switches on `n`. Each switch appends lines to `V.Out_RCC` based on the index. The surrounding comments explain how the cases map to dividers and that an index of -1 matches no case, so nothing is appended.

The local adds nothing. Its initial 0 is always overwritten before it is read, and it is never used after the last switch. What it does do is make the code harder to follow. Because `n` is shared, a reader has to check that each assignment really sits directly above its switch. Three of them even sit above a comment block rather than next to the switch. Writing `switch (cb_rcc_mco.SelectedIndex)` and so on ties each switch to its control right where it is used.

I could also give each block its own well-named local, as a sibling file does with `index`, `index1` and so on. That still leaves one extra line per block, and those numbered names are no clearer. Reading the property inline is the simplest way to express this. `SelectedIndex` is a plain property read with no side effects I rely on, and each one is read exactly once either way, so evaluating it inside the switch expression gives identical behaviour. The -1 case stays the same: no case matches, nothing is appended, and the reset lines keep control of the field. I'm keeping the existing comments about index mapping and the missing divide-by-32 step, because they still describe the cases accurately.

I'm applying the same cleanup in the other places that follow this pattern. One generator has `index` through `index4` and `index11`, and the frequency-calculation code reuses `index` for the AHB, APB1, APB2 and ADC prescalers. That keeps the RCC handling consistent across the project. I need to confirm that none of those locals is read again after its switch before I drop it. In this file `n` has no later use once the ADCpre switch finishes, but I should still check that the compiler reports no unresolved name.

For a check, the generated `V.Out_RCC` text should be byte-for-byte the same for each combination of selections. That includes every valid index per combo box and the -1 state with no selection. A snapshot comparison of the output for a few representative selections, plus the empty-selection case, would pin this down.